The conclusion cards built by the synthesis classes name their colour and icon arguments inconsistently: some call sites say FondToken and Icone, others Accent and Pour. We want one clear vocabulary everywhere, so readers know these are resource keys, not colours or images.

In SyntheseBeneficiaires, both conclusions ("Le même nom, deux patients" and the single-family one) pass the title, text and nuance positionally. They then pass the background token and the icon by name, as FondToken and Icone. Other synthesis classes reach the same record through Accent and Pour, or through Texte and Nuance. So the same concept carries different names, and none of them says that the value is a key resolved elsewhere. "M3Avertissement" is a key, not a colour. "patients" is a key, not an icon.

The Conclusion parameters are being renamed to CleCouleur and CleIcone, so every named call site has to follow. That covers this file and the other Synthese classes, probably also the view code that reads the properties, which still needs a look. The positional arguments here are untouched, and the key values are kept exactly. A test should check that both beneficiary cases still yield "M3Avertissement" / "M3OnSurfaceVariant" with the "patients" icon key.